The MCP manage_routing tool ignores workspace assignments. An operator can route or unroute any player to any zone in the system, even ones outside the workspaces they are assigned to. The REST side probably already limits this. Routing through MCP should respect the same boundaries. A player or zone the caller cannot reach should be reported exactly like one that does not exist, so callers cannot use the error to learn what is out of scope.

Right now ManageRouting parses the player GUID, calls playerManager.GetByIdAsync, then looks up each zone through zoneManager.GetByIdAsync. It returns "not found" only when the manager returns null. Nothing consults who the caller is. The only gate is the McpOperator policy, which decides whether the tool may be called at all, not what it may touch. To scope it I need the caller's identity, so I'll take RequestContext<CallToolRequestParams> as a parameter and read request.User. I'll also inject IWorkspaceManager and resolve a ResourceScope from that user once, before any lookups. I'm assuming ResourceScope in OBMENIA.Api.Auth exposes CanAccessPlayer and CanAccessZone the way the REST endpoints use it, but I should confirm. Reusing it keeps MCP and REST consistent, which is better than re-deriving workspace membership inside the tool.

When the scope check fails, I substitute null for the lookup result. That way the existing "Error: Player '…' not found." and "Error: Zone '…' not found." messages are reused, and out-of-scope IDs look identical to missing ones. The player check runs first, so a caller with no assignment stops there before any zone matters. The test should start an Operator pipe with no workspace assignment and call manage_routing on a player the admin created. It should assert the exact player-not-found string, which shows the scope check fires before the zone step.